The HUD crosshair and the item held on the cursor have no test coverage. The crosshair has to pick its sprite from the player's chosen crosshair setting, apply the crosshair scale, and size the hand icons by the hand-icon scale. It also has to update as soon as settings are refreshed. A held item has to appear at the cursor right away and then follow the mouse smoothly. Without a test, a regression in either behaviour would go unnoticed, so the player tests need one that pins both down.

The behaviour already lives in UI_CrosshairController and UI_HeldItem. The crosshair controller probably reads SettingsManager.settings when it is enabled and again when SettingsManager.RefreshSettings fires. It chooses a sprite from crosshairSprites by the crosshair index, scales the crosshair transform by crosshairScale, and scales handsRoot by handIconScale. The held item probably snaps to OS_Manager.mousePosition when it is created and then lerps toward it each frame. I'm writing a test that exercises this without a scene prefab. I build the HUD object inactive, fill in its references and two named sprites, and only then activate it, so the enable-time read sees a complete setup.

The settings object is shared, so the test has to put crosshair and crosshairScale back in a finally block and destroy the HUD object. Otherwise later tests could inherit a changed crosshair. The same goes for OS_Manager.mousePosition in the second half. Checking sprites by name is easier to read than comparing references. Sprite.Create with a null texture might not behave well, and I'll check that it works in this test environment.

For the held item, the first check is the position just after AddComponent. I'm using a fractional mouse position, 13.4 and 7.2, and expecting (14, 8, 0), which assumes the component rounds up to whole pixels when it snaps. I need to confirm UI_HeldItem really uses a ceiling before I rely on that. For trailing, I move the mouse, step 60 frames with Game.Step, and assert the item is within one unit of the target. A loose tolerance fits here because smoothing never lands exactly. Including the actual position in the failure message will make any mismatch easy to diagnose.